The immobilize handling in SkyBridge stores each child-component lookup in a throwaway array with an unclear name, such as componentsInChildren2, before looping over it. This makes the method harder to read. The goal is a tidier form with exactly the same behavior.

Right now the method calls GetComponentsInChildren<Rigidbody>() and keeps the result in a local array called componentsInChildren, then loops over it. Each rigidbody not named "Joint0" gets its isKinematic set to bImmobilize. After that it does the same for SkeletonDynamics through componentsInChildren2, setting m_bEnable to !bImmobilize. Neither array is used anywhere except its own loop. The names say nothing about the contents, and the "2" suffix is only there to avoid a clash.

I'll drop both locals and put the GetComponentsInChildren call straight into each foreach. A foreach evaluates its source expression only once, so there is still one call per component type and the same array is iterated in the same order. I'm not renaming the locals, because inlining removes the clutter completely. The "Joint0" exclusion and both assignments stay exactly as they are. No other code depends on these locals. A test should check that immobilizing still makes every rigidbody except Joint0 kinematic and disables SkeletonDynamics, and that releasing reverses both.